The package helpers in the Visualizer namespace carry some needless clutter. They have temporaries that are assigned and then returned straight away. `GetPositionsFromPackage` declares a `deserializedObject` that is never assigned and is returned only as a fallback. Its serializer also has an oddly suffixed name. I want these methods tidied so they read plainly, with no change in behaviour for callers.

`GetTextBlockStream` puts `textBlockPart.GetStream()` into a local `stream` and returns it on the next line. The method that looks up the fixed document sequence part does the same with `documentPart` and `package.GetPart`. Returning the expressions directly is equivalent. In `GetPositionsFromPackage`, the try block already returns the deserialized `TextBlockPositions`, or null when the stream is missing. The catch swallows exceptions, and the finally closes the stream. The trailing `return deserializedObject` is reached only after the catch, and that variable is never set, so it always yields null. Writing `return null` states this outright and lets me drop the declaration. Renaming `serializerTB` to `serializer` is cosmetic.

I'm keeping the try/catch/finally shape and the explicit `stream.Close()` rather than switching to a `using` block. `GetTextBlockStream` can return null and that case returns early, so restructuring would add risk with no gain. Edge cases to keep as they are: a null stream still returns null, a deserialization failure still returns null and the stream still gets closed, and the missing-sequence path still throws `InvalidOperationException`. A test should check that a valid package round-trips its positions, and that a package lacking the part or holding malformed XML yields null.